Calling Open on the socket message service a second time, for example to force a reconnect, leaves the first connection and its timer alive. The old socket is never closed, so the server never sees it drop. Callbacks from the old connection can act on the new client, and extra reconnect timers keep running, so Close does not reliably stop reconnect attempts. A receive failure also ends silently, with no disconnect notification. The wanted outcome: a second Open fully replaces the previous connection, only the current connection's callbacks matter, a receive failure reports a disconnect, and Close stops all reconnecting.

Right now Open assigns a fresh TcpClient to _tcpClient and a fresh Timer to _checkConnectionStateTimer. It never closes or disposes whatever was there before. BeginConnect and BeginReceive pass null as their state. ConnectCallBack and ReceiveCallBack only check that _tcpClient is non-null and then work on whatever _tcpClient currently holds. So a connect or receive that finishes on the old socket runs its callback against the new client: it may call EndConnect or EndReceive with the wrong async result, or start a second receive loop on the new socket. The orphaned timer keeps firing its reconnect logic, probably even after Close, because Close only knows about the latest timer. When the receive path catches an exception, it logs and returns, and nobody learns the channel is gone.

My plan has four parts. Before creating the new client I close the previous _tcpClient, and before creating the new timer I dispose the previous _checkConnectionStateTimer. I pass the client instance as the AsyncState for BeginConnect and for both BeginReceive calls. Each callback then proceeds only when _tcpClient is the same object as result.AsyncState, so late completions from a replaced client are dropped. In the receive exception path I invoke OnChanelDisconnected before returning. A generation counter would also work, but the client object is already at hand, and reference equality on it is enough. I'd rather not rely only on catching ObjectDisposedException in the callbacks, because the old callback could still touch the new socket before any exception is thrown.

Edge cases. Closing the old client makes its pending operations complete with errors. Their callbacks now fail the identity check and return quietly, so the old client cannot fire a spurious disconnect. Timer.Dispose does not wait for a callback already in flight. The _reconnectTimerRunning interlock probably still guards against overlap there, but that is worth a look. I should also check whether the reconnect path inside the timer calls Open, which would now tear down and rebuild cleanly.

The test should open the service against a local listener, wait for it to connect, then call Open again and accept a second connection. It needs to check that the first accepted socket reads end-of-stream, meaning the old client was really closed. It should also check that data sent on the second socket reaches OnReceivedMessageContent, and that SendMessage arrives on the second socket. Finally, after Close, no further connection attempt should reach the listener for several seconds, which proves no stray timer keeps reconnecting.